The tower-defence HUD tests and the run tests cover overlapping ground, and in some places they cover it too weakly. The pause test only checks that Time.timeScale drops to 0 and returns to 1. It never shows that the run actually stops while paused and moves again after resuming. The level-fail-and-replay test repeats the health-at-zero flow that the run tests already drive. The leave-and-resume-the-game checks sit in the run tests even though they are HUD button behaviour. I want each behaviour tested once, in the suite it belongs to, with the pause check proving real freezing and resuming.

Right now PauseFreezesTimeResumeRunsItAndTheSoundToggleIsKeptInPrefs runs the script to half a second after Play, presses Pause afterwards, and checks only the time scale. That check would still pass if the runner kept moving by some path that ignores timeScale. ALevelFailShowsTheStatsAndReplayStartsAfresh calls TdRunner.Hit(500) and presses Give Up. That is nearly the path HealthAtZeroOffersAContinue… in the run tests takes with Hit(200), so the two tests duplicate each other. Meanwhile the run tests hold a long scripted test covering pause, Load Menu, Resume Game and Complete, which is exactly what the HUD file is about.

For the pause test I'll put the pause inside the script: wait 0.5, Play, wait 0.9, Pause, wait 2. Then I take Td.Shown of the output. Shown gives one state line per wait, so shown[1] is the state just before pausing and shown[2] is the state after two paused seconds, and these two must be equal. After pressing BtnResumeGame I'll record TdRunnerGame.Distance, run the engine for 2 seconds, and require that the distance changed. That shows the resume actually restarts the run, which the timeScale check alone cannot show.

The Load Menu, Resume Game and Complete checks from the run tests fold into the HUD restart test, which is renamed to say it now covers all of that. After Load Menu, "Td Game" must be gone. Resume Game must bring it back with GameActive true. Then Pause, BtnResumeGame and Complete, followed by 0.6 seconds, must leave the runner in State.Stop with Main_Menu present. I'm passing several names to the file's Press helper. I still need to check that it accepts more than one name and steps after each press, the way the old loop did.

The fail-stats and try-again assertions move into the health-at-zero run test instead of living in a second test. That test now waits 2.5 seconds so the score is probably non-zero before it checks 7alltimescoreTD. Td.Run and Goal.Run both set up fresh prefs, sign in the account and run the program, though only Goal.Run asserts that the program returns 0, so that setup goes into one shared FreshStart helper. The HUD file also needs System.Collections.Generic for the List that Shown returns.